Stale session timeouts fire after they should no longer matter. If a login is sent before a logout's reply arrives, the old timeout can later log the session in again. If the connection drops while a login is waiting, the timeout can move the session out of Invalid. Sessions should stay in the state that the latest events put them in.

StartTimeout logs an error when timeoutTask is already set. It then creates a new scheduled action and overwrites the field. The earlier task keeps running, and nothing can stop it anymore. So when a login follows a logout before the reply comes, the logout's timeout still fires later and changes the session. That is probably what logs it back in. OnDisconnected has a similar problem. It sets currentState to Invalid but leaves any pending timeout alone, so a login's timeout can fire after the disconnect and move the state away from Invalid.

My fix is to stop the old task in StartTimeout before replacing it, and to call StopTimeout in OnDisconnected. I keep the error log because an overlap is still unexpected. I also reword the comment to say that the pending timeout is cancelled. The tests should cover two cases. First: login, logout, login, network round, logout, then wait 10, and the session must still show Logout. Second: on a silent server, login, then disconnect, then wait 10, and the state must still be Disconnected and Invalid.